The menu tests each carry their own try/finally blocks to unsubscribe event handlers and reset global settings such as language, tips and hiding tall objects. This buries the actual test steps under an extra level of nesting and repeats the same cleanup in several places. A new test that touches these globals can also easily forget to restore them, which leaks state into later tests. Global state should be restored after every test in the class automatically, and the test bodies should read as plain sequences of steps and assertions.

Today four tests in MenuTests protect global state by hand. PlayClosesMenuAndMenuButtonOrEscapeReopensIt subscribes two lambdas to the static MainMenuUI.OnMenuClosed and OnBeforeMenuOpened events and removes them in a finally block. TogglesTakeEffectAndShowTheLoadedValues subscribes a lambda to Options.OnHideTallObjectsPressed and then restores LanguageManager.CurrentLanguage, TipsManager.TipsAllowed and Options.hideTallObjects. MessagesShowInTheCurrentLanguageAndFollowItsChanges resets the language, and TipsShowOnEventsHideAfterTwentySecondsAndCanBeTurnedOff resets TipsAllowed. Each body sits inside a try block, and each cleanup covers only what that one test happens to touch.

xUnit builds a fresh instance of the test class for each fact and calls Dispose on it when the fact ends, whether it passes or fails. So I'll have MenuTests implement System.IDisposable and put one combined cleanup in Dispose. It unsubscribes all three handlers and restores English, tips allowed, and hideTallObjects set to true. Then every try/finally can go, and the test bodies drop back to a single indentation level. I prefer this to a shared helper called from each finally, because a helper still has to be remembered in each test. Dispose also covers future tests that change the same globals.

To unsubscribe from Dispose, the handlers need a stable identity that Dispose can reach. Local lambdas can't be reached from there. So I'll make them private instance methods: Closed, BeforeOpened and HideTall. Each one appends a marker to a private _events string field. Tests subscribe with method groups. Because the delegate's target is the same instance, the -= in Dispose matches and removes the right delegate. Removing a handler that a test never added does nothing on a C# event, so Dispose can safely remove all three every time. Resetting the language, tips and tall-object flag in tests that never changed them is also harmless, since those are the values the cleanup already restores.

The toggle test used a bool named hidden, which started out true, to watch the hide event. Now that HideTall writes into the shared event log, the assertion becomes equality with "hide False". That is actually stricter than the old bool check. The old check only showed that the last value passed was false. The new one also shows that the event fired exactly once, with false, after the handler was subscribed. The play test keeps its expected sequence, "closed before closed before ", now read from _events. Each test gets its own instance, so the field starts empty every time, and the two tests that use it can't bleed into each other.

One ordering detail matters. The `using var game` declaration disposes the TestGame at the end of the method, and the class's Dispose runs after that. This means the globals are restored after the game is torn down, not before. The old finally blocks ran before the game was disposed. As long as TestGame's own teardown doesn't depend on those settings, this is fine, though it probably deserves a quick look. If a later test in the class starts a game, it will still see clean defaults.

What the tests should pin down stays the same. The menu close and open events fire in order around play, the menu button and Escape. The toggles take effect and survive a restart. Messages follow language changes. Tips appear and disappear as before. The refactor adds one thing: any later test in the class starts from English, with tips allowed, tall objects hidden, and no stray handlers left on the static events.